In the dangerous-goods entry list, Edit sometimes opens the wrong entry. After clicking a different row, the editor fills from the row that was selected before. When the list reselects a row itself, Edit can act on a stale entry. Edit should always open the row the user sees selected, so that changes are not made to, or saved over, another entry.

DGDGL0_RowEnter decides which entry is current by reading DGDGL0.SelectedRows[0], then parses EntryID from it. Its comment says it ignores e so that it also works when called with null arguments. The problem is that RowEnter is raised before the entered row becomes selected, so SelectedRows[0] is still the previous row and EntryIDX goes stale. Edit relies on what RowEnter sets. There is a second gap too. The loop that reselects row Y clears CurrentCell and sets Rows[Y].Selected directly, and selecting a row that way raises no RowEnter at all.

I keep the handler's two ways of being called. When e is present I take DGDGL0.Rows[e.RowIndex]. When e is null, as in the retry after an exception in Edit, I still fall back to the selected row, and I reword the comment there to match. In the reselect loop I call DGDGL0_RowEnter myself with a DataGridViewCellEventArgs for row Y, right after selecting it. I don't move the CurrentCell, because the comment there warns that changing the current cell can reset the selection. A test should click or enter a second row, press Edit, and check that the editor shows that row's entry. It should also check that Edit after the list reselects a row opens that row.